In the in-use badge window, the code that animates the window's Left and Top positions names its two animations with opaque numbered locals, in both the plain move animation and the cursor-snap animation. A reader has to trace each one to the property it is applied to before knowing which axis it drives. That makes the code harder to review and easier to get wrong when editing, for example by swapping the axes or applying an animation to the wrong property. The names should say which axis each animation drives. Runtime behaviour must not change at all.

There are two places where the window position is animated. The first is the branch guarded by SystemParameters.ClientAreaAnimation. It builds two DoubleAnimationUsingKeyFrames objects, each with a single LinearDoubleKeyFrame: one toward x, one toward y. It then applies their clocks to Window.LeftProperty and Window.TopProperty. The second is AnimationSnapCursorStart. It builds two CursorSnapAnimation instances, one on the Horizontal axis starting from this.Left and one on the Vertical axis starting from this.Top. It puts both into a ParallelTimeline whose clock is used only for its Completed event. It then applies separate clocks from the same timelines to Left and Top. In both places the locals are called da1 and da2, so the link between variable and axis shows only at the point of use.

I want to rename them leftAnimation and topAnimation, matching the property each one ends up animating. I considered horizontal/vertical, which would follow CursorSnapAnimationAxis. But the first site uses plain double animations with no axis concept, and naming after the target dependency property reads the same in both methods. I also considered pulling out a helper that builds and applies the pair. That would change the structure around the group clock in the snap case, where the timelines are reused both as ParallelTimeline children and as sources for the individual clocks. A pure rename keeps that arrangement, and the comment describing it, exactly as it is.

Every use of each local has to change together: the declaration, the KeyFrames.Add call in the first method, the Children initializer of the ParallelTimeline, and the CreateClock calls passed to ApplyAnimationClock. I should also check that leftAnimation and topAnimation don't collide with any other local or field name in scope. The ClockGroup local cg and the animationSnapCursorClock field stay untouched. The existing comments about clocks without Completed handlers still hold, because nothing about the clocks changes. The owner-snap method below probably deserves the same treatment if it uses numbered names, but that needs a look before I widen the change.

Since the change is purely a rename, behaviour is identical, and the compiler will catch any missed reference. There is nothing new for a test to pin down. If tests exist around badge movement, they should simply keep passing: Left ends at x and Top at y after the animated move, and the snap-to-cursor Completed handler still fires once both axes finish.